Our protocol handlers and building UI code are full of casts that do nothing, such as `(int)BuildingKind.SHIPYARD` when comparing against `BuildingData.kind` or when calling `GetBuildingController_ByKind`. They clutter the code and trip redundant-cast warnings, which bury real ones. Please remove them across the building and territory code: in the work-completion handler, the missile and ship-upgrade paths, and the castle-level story script check. Game behaviour must not change. Which building gets looked up, which headup dialog reappears and which script opens should all stay exactly as they are today.

In this handler the building kind is always written with an explicit integer cast. Examples are the check for `BuildingKind.SHIPYARD` before `ShowHeadupDlg(false)`, the `IMPR_DOCKYARD` and `RAID_DOCKYARD` branches, the `RAMPART` and `SHIPYARD` lookups through `GetBuildingController_ByKind`, and `GetBuildLevelFromKind(BuildingKind.CENTER)` before `OpenNewScript`. The casts only make sense if the operands differ in type. I expect the `BuildingKind` members already have the same type as `kind` and as those method parameters, so the cast is a no-op. I still need to confirm that against how `BuildingKind` is declared.

That confirmation matters. If `BuildingKind` turns out to be a real enum while `kind` is an int, dropping the cast turns a valid comparison into an enum-to-int comparison that will not compile. The compiler is therefore the first check. I am deliberately not changing field types or method signatures. That would be a wider change with its own risks for serialized data and for every caller, and this task only asks for the casts to go.

The same cleanup applies elsewhere. The hospital registration path has `work_info.KIND` and its lookup. The missile factory headup dialog has the same casts on `idx` and on the camera component. `TerritoryBuildingController` has casts on `kind`, `posIndex`, `Durability` and the headup dialog instantiation. Building creation has casts on `ack.Kind` and `ack.PosIndex`. The float casts in slider and colour-lerp math need care. Only the numerator cast can go; the `(float)` on the denominator has to stay so the division is still floating-point and does not truncate to 0 or 1. The error-code comparisons also need a look. Some keep `(int)PROTOCOL.ERROR_CODE` while the unqualified `ERROR_CODE` ones lose their cast, so I should check what the unqualified name resolves to before editing.

For verification, a clean build with no new errors and fewer redundant-cast warnings is the main signal. A quick gameplay check should then confirm the following still behave as before:
- the shipyard headup dialog reappears when its work completes;
- the repair-dock repair icon and squadron request still fire;
- the missile command still finds the rampart;
- the castle-upgrade story script still opens at the new level;
- the missile factory progress slider still moves smoothly from 0 to 1.